The hand-written C# wrappers around Kotlin native objects, such as the companion of FreeFormLineMeasureMeta, have no way to be built directly from a raw native handle. Code that receives a native handle needs to wrap it in its managed counterpart, so each wrapper should be constructible from its internal native struct.

Right now FreeFormLineMeasureMetaCompanion holds a readonly `pointer` of type KotlinRef<Av2foundationAnnotationsFreeFormLineMeasureMetaCompanion__Internal> and exposes GetPinned() over it. Nothing in its visible part takes the raw internal struct and stores it. The same holds for many sibling wrappers: AnyListIterator, MutableAnyListIterator, WebSocketClient, Stroke, CalibrationMetaCompanion, UnitParser, and others. Because `pointer` is readonly, it can only be set in a field initializer or a constructor. So whatever hands over a native object needs a constructor it can call. I probably also need to check how instances are created today.

I'll add an internal constructor to each wrapper. It takes the matching __Internal struct and sets `pointer = new KotlinRef<...>(item)`. That keeps the field readonly instead of opening it up to mutation. It also keeps the constructor internal, so the native types stay hidden from consumers. The same shape has to go into every wrapper class so callers can treat them all the same way. A test should pin down that a wrapper built from a handle returns that handle's pinned value from GetPinned().